The slot machine test breaks whenever the screen dump of the knobeUp button changes in its child content, such as the button image or the "Spin" label, even though the behaviour under test is unaffected. The test should still check the button and the remaining-token count without depending on that unrelated detail.

Right now the test asserts on one long block of text for the first SlotMachine screen. That block runs from "knobeUp [button]" through its image name knobeUpN and the txtSpin "Spin" child, and ends at RemainingTokens with TokenCount "1". Because it is all one substring, any change to how knobeUp's children are dumped breaks the test. Other changes elsewhere probably alter that output. What the test actually cares about is that knobeUp is a button and that RemainingTokens is off and shows a count of 1.

I am splitting the check into two separate Contains calls. One checks for "knobeUp [button]". The other checks the RemainingTokens line together with its TokenCount "1" child, since that nesting matters. I am not loosening the rest. The checks for knobeDown and "Buy more" in machine[1], and the checks for the bubble and the popup, stay exactly as they are.